When a Duelund set's level box is at 0 dB, its graph on the Duelund tab stops showing a usable plot. Its Y axis stretches down toward an absurdly low minimum. The graph should keep a plain decibel scale, with zero-magnitude points left out instead of wrecking the axis.

Right now, for each grid frequency at or above the first entry of FrequencyRange.dynamicFreqs, the code adds one point to _spl and one to _phase, keeping the two lists index-aligned. A zero magnitude is not dropped. It becomes double.MinValue, and its phase is set to 0. With the Duelund sum at 0 dB there are probably many such zeros. ZedGraph then treats double.MinValue as a real value, so autoscaling pulls the Y axis minimum down to something enormous.

I want to keep the alignment and the one-point-per-frequency rule, so dropping points is out. Instead I'll use PointPair.Missing, which ZedGraph leaves out of both the drawn line and the scale calculation. Phase at those points stays 0. Any other code that reads _spl values and expects double.MinValue as the marker still needs a look. The test should build a Duelund, call UpdateSPL(0, dynamicFreqs), run TargetFile.UpdateGraph, and check that the Y axis minimum falls within -500 to 0.